Some of the shared plan value types still carry the old Sila prefix: the date range, sort, filter, ambiguity, entity-ref and resolution-result types. They are moving to the Velrato naming. The decision validator still constructs and accepts the old names, so it has to follow the rename for the project to compile and stay consistent.

In SilaDecisionValidator, the defaults routine fills a missing DateRange with a new SilaPlanDateRange and a missing Sort with a new List(Of SilaPlanSort). NormalizeSort takes a List(Of SilaPlanSort). SilaQueryPlan now declares Filters, DateRange, Sort and Ambiguities with the Velrato-prefixed element types, and the parser and resolver engine construct those types as well. So the validator's references are the part left behind. Whether the decision type's DateRange and Sort properties use the renamed types is something I still need to check. If they do, these assignments no longer type-check, and I only have to swap the type names in the two default assignments and the NormalizeSort signature.

This is a rename only, so behavior should not change. Null lists and ranges still get empty instances, GroupBy still defaults to a List(Of String), and OutputPreference still defaults to "auto". The class names SilaDecisionValidator and SilaPlanEntities keep their prefix, so I leave them alone. I'll search the rest of the project for leftover SilaPlanSort or SilaPlanDateRange uses. A test should confirm that a decision with null DateRange and Sort comes back with non-null empty values of the renamed types.